The manual status feature exists in the code, but the main configuration form never creates or starts it. Its settings page does nothing, a manually chosen status never reaches the lights, and the headset hotkeys for manual mode do nothing. The form should set up manual status the way it sets up the other platforms. That way, users who have no supported softphone can still show their status on their lights.

Today the form constructor creates the other platform apps (PhubApp, BriaApp, BroadViewApp, CiscoFinesseApp and so on) and calls an Initialize…Component method for each page, such as pairing, devices and Slack. There is no equivalent for the manual app. So manualApp is never constructed, its page is never wired, and anything that touches it hits a null. That includes the hotkey watcher threads, which test manualApp.bManualActive, and the per-light SetManualStatus handler, which reads manualApp's settings tables. I will follow the existing pattern. I construct manualApp beside broadviewApp and call InitializeManualComponent with the other page initialisers. In the load path, next to the Lumena headset interface, I assign manualApp.mainConfigureForm = this before calling manualApp.Initialize(). That order matters because Initialize aliases the grids owned by the main form, so it would fail without the back-reference.

Once the lights are listed, I hook ManualLightSelected to cbxLorrenexDevicesList.SelectedIndexChanged and call ManualPlatformChosen with the saved SelectedPlatform, mirroring RingCentral. This has to run before PairingPlatformChosen, because that call applies the last chosen platform to the lights. The manual page should enable its controls only when lights are present. A test should confirm that startup with no lights leaves the page disabled without errors. It should also confirm that selecting a light with manual as the saved platform pushes that light's status.